When a player taps an equipped card in the army equip window, the equip popup opens, but it does not know which window opened it and cannot reach the screen navigator. Actions in the popup that lead to another screen therefore cannot work. Those actions should work from this window as they do elsewhere.

Right now, when slotRef is below the count of the main deck general's equippedSaveData, this window activates armyPopupWindow. It then calls EquipPopupWindow.initialize_pop_up with only the tank's save data, the slot index and UserData.mainDeckNum. The popup's initializer probably now also takes a value saying which window opened it, plus the scene swapper accessor, so it can navigate. That makes this call out of date. I pass 1 as the origin value, which probably stands for the army equip window. I still need to check that against how EquipPopupWindow reads it. I also pass the sceneSwapperAcc this window already holds, rather than having the popup search the scene for a navigator. Threading the reference through is explicit and matches how these windows are wired.

The bounds check and the else branch stay as they are. Every other caller of initialize_pop_up also has to pass the extra arguments. A test should open the army screen through the navigator, click an equipped card, and check two things: that the popup shows that slot's tank, and that a screen-changing button in the popup reaches the expected screen.